Libraries cannot be shared or unshared from the Windows client. The UI has no way to ask the core to share or unshare a library. The core may also answer a share request by asking whether the library's left-in-place fonts should be moved, and the client cannot send that choice back on the retry. I want to be able to share a library, unshare one, and answer the move prompt. The error code names the client uses have also drifted from the core's naming. The vault-validity check should use the core's current names, and its accepted set of codes and general-error fallback should stay as they are.

The UI-core wrapper in this file sends named JSON messages through uiCore.SendMessageToUICore, but it has no message for sharing or unsharing a library. Elsewhere the action enum is gaining ShareLibrary and UnshareLibrary entries with enable checks, and a handler is being registered for a "PromptMoveInPlaceFonts" message from the core. So the missing piece here is the outbound side. I need one call that sends "ShareLibrary" with the library ID and a move-in-place flag, and one that sends "UnshareLibrary" with just the ID.

For share I plan a small request object, ShareLibraryRequestDO, holding LibraryID and MoveInPlaceFonts. The first attempt goes out with the flag false. If the core answers with PromptMoveInPlaceFonts and the user agrees, the retry sends the same message with the flag true. That is better than two separate message names because the core sees a single operation. Unshare needs no options, so I reuse SingleIDValueDO instead of adding another type. I still need to confirm that the core reads the JSON field names LibraryID, MoveInPlaceFonts and ID exactly as they serialize.

The AgentError renames run through the whole client: kSuccess, kIncompatibleDatabase, kOffline and so on. In IsValidVault I switch to kError, kSchemaVersionMismatch, kDatabaseOpenFailed and kIncompatibleDatabase. The FL*-prefixed and URW cases keep their names. The behaviour must not change. default(AgentError) and the listed codes still pass through, and anything else still collapses to the general error. The initial assignment is overwritten right away, so renaming it changes nothing. I should also check that no two renamed members now share a numeric value, because duplicate case labels would not compile.

For tests, I want to pin the exact message names and serialized JSON for share with both flag values, and for unshare. For IsValidVault, each listed code should pass through unchanged, and an unlisted code should map to kError.